In Experiment mode, choosing the timer as the trigger that switches recordings does nothing: recordings only advance some other way, and a set recording count never ends the run. When the timer trigger is chosen with a positive duration, the experiment should move to the next recording each time the duration passes. If a recording count is set, it should stop once that many recordings exist, so unattended runs behave as configured.

Right now the start path switches the task state, raises EvtNewRecording for the first recording and calls DataSource.Start(). Nothing reads Settings.Experiment.SwitchRecordingTrigger or TimerDuration afterwards, so the timer setting has no effect. I'll create a System.Threading.Timer only for enTask.Experiment, when the trigger is the timer and TimerDuration is above zero. I'll derive the period from TimerDuration / 1000, clamped to at least 1. That assumes the setting is probably stored in a unit finer than milliseconds, which I still need to confirm. A periodic timer fits better than counting elapsed samples in the data path, because it keeps the switching logic in one place next to start and stop.

On each tick, if SetRecordingCount is on and CurrentRecordingID + 1 reaches RecordingCount, I issue Command(enTask.Experiment, enCommand.Stop). Otherwise I call DataSource.SyncNextRecording(). StopAcquisition must dispose the timer and clear the field first, so manual stops and timer-driven stops both end the ticking. The tick runs on a pool thread, so Command has to tolerate that. A replay test should set a 1 s duration and a count of 2, then assert the experiment returns to Enabled with recording IDs 0 and 1.